The failed-workflow-runs actions for the Logic Apps agent no longer build against the reworked strategy base class. The base now declares each action route as returning an unnamed pair of collection payload and status code. The shared contracts and core library now supply the collection payload types and logging. This file still overrides with named tuple elements and imports a logger namespace the agent no longer carries. Listing, clearing all, clearing selected and commenting on failed runs should compile and behave as before on top of the shared types.

Today this class overrides four action routes: ListFailedWorkflowRuns, ClearAllFailedWorkflowRuns, ClearWorkflowRuns and UpdateWorkflowRunDetails. Each declares its return as a tuple with elements named Payload and StatusCode. The reworked ActionStrategyBase declares its routes as an unnamed pair, and its WrongCategory fallback answers 404 "Wrong Category" for any category that does not implement an action. C# rejects an override whose tuple element names differ from the member it overrides. These four signatures are therefore compile errors, not style issues.

The simplest fix is to drop the names so each override matches the base exactly. I could instead add the same names to the base. But the base and the sibling strategy file have already settled on unnamed elements, and that sibling drops its ApiCollectionDto/StatusCode names in the same way. Keeping one convention across all strategies matters more here. Callers probably deconstruct the result by position, but any caller that reads .Payload or .StatusCode still needs a check, because those names no longer exist on the pair.

The imports also need attention. The agent's own Logger namespace is going away, so that using directive must go. The base takes a plain ILogger, and anything this file used from the old namespace probably now comes from Gallerel.Agent.Core. I'll add Gallerel.Contracts.Agent.ApiCollection for the payload types and Gallerel.Agent.Core alongside the existing Core.Services import. Adding those namespaces likely makes PaginationViewModel ambiguous, since a type of that name probably exists in the contracts or core as well as in the agent's ViewModels. I'll add an alias that pins it to the agent's ViewModels, since that is the shape the ManageFailedWorkflowRuns template binds to. LogicAppsActions needs the same alias for the same reason.

On edge cases, the base's pair has a nullable payload while these overrides return a non-nullable one. That direction is allowed for an override, but I want to make sure no path here returns null. The old DTO namespace import can probably stay for now, since other types may still live there. But any ApiCollectionDto that both namespaces define will need to resolve to the contracts type. If the compiler reports an ambiguity there, I'll alias it too.

Tests should pin down that each of the four routes still returns the same status codes and payload shape. That covers listing one page with its subscription and resource group links, clearing all runs of a workflow, clearing the runs given by an array of Ids, and saving a comment that returns the updated run. The pagination data in the listing must still match what the template expects. A category that lacks one of these actions should get the base's 404 "Wrong Category" response.